The TCP link to hubs and devices misbehaves when a reply frame does not start at the very beginning of the receive buffer. Hub responses then reach the handlers with leading junk, and device responses either leave bytes behind or consume bytes that belong to the next frame. When no socket is available, address changes and chip searches can end without reporting any failure. Failed connection attempts also leave sockets open. Frames need to be parsed correctly wherever they sit in the buffer, missing connections need to be reported as timeouts, and unused sockets need to be released.

The receive loops scan a byte list with an index `i` for the start of a frame, then work out `count`. In the hub-response branches the payload is still taken with `list.Skip(4)`, which counts from the start of the buffer instead of from `i`. Any garbage before the frame is therefore passed on as payload. I need `Skip(i + 4)` both in `ProcessTCP` and in the second parser that calls the `pd` delegate. In the fallback branch where the declared length does not fit, `count` is set to the whole `list.Count`. Together with the later `RemoveRange(0, i + count)`, that removes more than the list holds whenever `i > 0`. Clamping it to `list.Count - i` keeps `i + count` within the list.

For old device responses the code extracts `pkt` and checks its XOR checksum, but it still removes `i + count` bytes. The bytes actually consumed are those of `pkt`, so removing `i + pkt.Length` is the right amount, and it cannot drift if `count` and the extracted packet length disagree. I prefer that to recomputing `count`. A test should feed buffers that have leading noise and back-to-back frames, then check both the payload handed on and what is left in the list.

The address-change and chip-search routines wait for `pf` or `cf` to be cleared, but only when a socket exists. With `sock == null` they probably end without the timeout message, so I treat a null socket as a timeout as well. On the connect paths, the branch that gives up returns null without closing `tcp`, and the failed path after the socket-equality check never closes `sock`. Both need an explicit `Close`. Elsewhere, tree lookup by old address matches on the suffix, so "1" also matches "11". Prefixing a space fixes that, and the device-list update has to change with it.